When an extensibility attribute value fails validation, the errors are recorded with the wrong classification. This covers a mandatory attribute left empty, and a validation SQL that cannot run. Both are raised as generic errors, and the attribute description and exception message are passed as text arguments. They should be reported as validation errors, with those arguments passed as plain values. This matters because callers and the error display can then treat them as validation failures rather than as faults. It probably also keeps this code in step with the current error library's enum members.

The routine oi checks one AttributeValue and records problems on nz. If a.HasError is set, it records the AtributoObrigatorio message and adds a.Descricao as an argument. If a.SQLValida is set, it runs that SQL. There is a special case when IsSQLValidationException recognises the failure: the exception is recorded as it is, since it carries a user-defined message. For any other failure, it records "Erro ao executar o SQL de validação do campo {0}; '{1}'" with the description and ex.Message as arguments. The same block is repeated in the general Exception catch. Every one of these calls uses enumErrorType.Error and enumArgType.Text.

Everything this routine reports comes from validating user-entered attribute data, so enumErrorType.Validate is the accurate classification. The arguments are literal data, the field's description and an exception message, so enumArgType.Value fits them better than Text. Other parts of Extensibility are moving to the current names, for example the attribute type enum now uses Boolean, Date and Number. Error and Text are probably not the members the current BError expects here either, but I still need to confirm that against BError itself.

I keep the change narrow. I only swap the enum members at the eight call sites and leave the messages, the argument order and the control flow as they are. The IsSQLValidationException branch stays on nz.SetError(ex), because that error already comes classified from the SQL side. The two catch blocks must stay identical in what they record, so I change both the same way. I also need to check whether anything downstream filters or formats errors by enumErrorType.Error or enumArgType.Text. If so, it would stop seeing these errors, and that code would need updating with this change.

A test should cover three cases:
- A mandatory value left empty produces exactly one error of type Validate, with a.Descricao as a Value argument.
- A SQLValida that throws an ordinary exception produces one Validate error, with the description and ex.Message as two Value arguments in that order.
- A user-defined SQL validation exception is still recorded unchanged through SetError(ex).